Once a live measurement is taken and the device is then disconnected, the measured trace moves into an ordinary slot. After that move, the slot's exit tab and its map panel still belong to the measurement slot, so the moved trace's map and close tab fail or act on the wrong trace. The trace should keep working fully after disconnecting.

When a measurement is moved from the N_OTDRMAX slot into slot b, the code copies most of that slot's per-trace controls across and then clears the source. This covers n, tabInfo, tabMap, splitContainerInfo, listViewInfo, columnHeader1, labelColor and the DbMin/DbMax range. Two things are left out. One is tabExit, so slot b keeps whatever exit tab it had, or null, while the real tab stays referenced under N_OTDRMAX. The other is the map panel: the "MapPanel Copy" region moves only the dB bounds, never MapPanel itself. Anything that later looks up the exit tab or the map panel by index b probably finds the wrong object.

I will treat both exactly like their neighbours. Each gets assigned to b and then nulled at N_OTDRMAX, so the next measurement starts from clean slots and does not alias the moved controls. I still need to check for other per-slot arrays that the move skips. A test should disconnect after a measurement, then confirm that the trace at index 0 still draws its map and closes through its own tab.